The result-reporting code in the setup form's install/remove worker is hard to read. In the remove branch, the statement that calls the engine's remove is split so its semicolon starts the next line. Both the install and remove messages also cast their colours to a nullable type for no clear reason. The block should read cleanly, with users still seeing exactly the same messages and colours.

Right now the worker calls eng.Install or eng.Remove on root, then marshals a Log call through UI. It shows a success or failure message in LightGreen or Salmon, and after a successful install it adds the brand line in Gold. In the else branch, `bool ok = eng.Remove(root)` ends without its semicolon, and the `;` opens the following line before the UI call. That is legal C#, but it looks like a stray edit. Each ternary also casts its first branch to `(Color?)` so the whole expression becomes nullable. Both branches are already Color, so the cast adds nothing a reader needs.

I'll join the remove statement onto one line and drop the cast from both messages. The catch block and the final re-enable of bInstall and bRemove stay as they are, so the buttons still come back on every path. One thing I still need to confirm is Log's colour parameter. If it is Color, a plain Color argument fits directly. If it is Color?, a Color converts to it implicitly. Either way it should compile, and the text and colours shown should stay the same. A quick check that an install and a removal still log the same lines in the same colours is enough.